On Mono under Linux, user32 has no MessageBeep, so when our WinForms message box tries to beep it throws and breaks. The box should still work and close normally on such platforms, just without the sound, while Windows keeps beeping as before.

Today NativeMethods exposes MessageBeep directly as a DllImport into user32.dll. Wherever that import cannot be resolved, as under Mono on Linux, calling it raises a loader exception instead of returning. So the message box code that asks for a beep fails at that point rather than simply closing. I'll keep the internal MessageBeep(uint) name and signature so existing callers need no change. The extern becomes a private MessageBeepUser32 bound to the real "MessageBeep" via EntryPoint. The wrapper catches TypeLoadException and returns false, the same value the API gives when it fails, so callers keep seeing a plain bool.

I'm catching only TypeLoadException, not every exception, so unrelated faults still show up. If Mono reports the missing library as DllNotFoundException or EntryPointNotFoundException instead, those derive from TypeLoadException and are covered. A test should check that the wrapper returns false without throwing when the import can't be resolved, and that the box still closes.